The system service no longer builds against the current Ion framework. The framework renamed several of the values this service uses: the system-info categories, the file creation option, the reboot reasons and the out/ref form of the board serial call. The service is also now expected to answer a mail configuration query and a threshold-provider query, and it does neither. The service should compile and behave as before. Troubleshooting collection and log reset should cover the same categories. This device has no mail server, so it should report both mail servers off, and it should declare no thresholds.

Today the service parses a query like "type:filter" into a SystemInfoType that starts at SystemInfoType.None. The collection routine expands None into every category, from Log and Audit through Configuration, DeviceInfo, Statistic, AlertHistory, HealthCheck, Services, WindowsEvents and Profiler. It then adds streams for each flag that is set, except AlertHistory, which has no block of its own. The reset routine expands None into Log, Statistic and Audit, but it only acts on the Log and Audit bits. All of this is written against enum member names that the framework no longer has. The same is true of the board serial call, the transacted file creation option and the reboot reason used by the RenderUseless trigger and recover paths.

The fix is a rename, not a redesign. None becomes all. Log, Audit, Configuration, DeviceInfo, Statistic, AlertHistory, HealthCheck, Services, WindowsEvents and Profiler become logs, audit, configuration, deviceinfo, statistics, alerthistory, healthcheck, services, windowsevents and profiler. I map each name one to one and keep the expansion sets identical, so the collected categories and the reset scope do not change. I could reinterpret "all" as a real composite value and drop the explicit expansion. But I don't know for certain how the framework defines it. If all is a zero value, HasFlag would match no flag without the expansion, and if it isn't, the checks would differ. Keeping the explicit equality check and the explicit OR list keeps the behaviour exactly where it was. That also covers the starting value of the parsed type, which is what an unspecified or empty category leads to.

There are three smaller API shifts. GetBoardSerialNumberString now takes its result by ref. The BoardInfoString is already constructed just before the call, so passing it by ref needs no other change, and the trailing CR/LF trim still applies. TransactedFile.CreationOption.OPEN_ALWAYS becomes OpenAlways. The meaning stays the same: an existing serial-number marker file is reused, not an error. RebootInfo.RenderUselessTrigger becomes RebootInfo.RenderUseless on both the trigger and the recover path. That keeps one reboot reason for both, as the comment there says. The Ion.Framework.Service.Messaging import appears to be unused now, so I drop it.

The framework also appears to require a mail configuration method and a threshold-provider method on this service. This device configures no mail server. I return primary and secondary as false, a null sender and zero for frequency and retry. For thresholds I return an enumerator over an empty list instead of null, so any caller that iterates it simply sees nothing. Whether these are interface members or are called by reflection still needs a look, to confirm the exact signatures match what the framework expects.

Other files are being brought in line with the same framework in parallel, for example HealthCheckState, TraceModule and RebootInfo names in the command console and camera services. So this file is one piece of a wider rename pass. The doc comments that still say "None" could be refreshed later. They don't affect the build.

A test should check five things. An "all" request yields streams for every category in the expanded list except alerthistory. A reset with "all" clears both system and UI logs and the audit logs. The mail query reports both servers off with zero frequency and retry. The threshold enumerator yields no elements. The RenderUseless trigger and recover paths should both schedule the delayed reboot of 10 with the RenderUseless reason.